Update filters that the client sends for network interfaces use the Or conditional operator. The applicator doesn't handle it, so those filters don't narrow the results as they should. Case-insensitive string equality filters need support as well, so lookups by name match regardless of casing.

The switch on filter.ConditionalOperator builds an expression per filter. Equals compares the property with the processed value through Expression.Equal, and NotEquals uses Expression.NotEqual. There is no case for Or or for EqualsIgnoreCase, so filters using those operators don't get the intended comparison. The client's network interface filters send Or on each filter. The request's logical operator, not the per-filter one, is what joins filters together. So each Or filter should just compare its key with its value, which means it can share the Equals branch. I'll leave a comment explaining this, because mapping Or to equality looks odd otherwise.

For EqualsIgnoreCase, when propertyType is string I call the static string.Equals with StringComparison.OrdinalIgnoreCase. For other types I fall back to plain Expression.Equal, since case has no meaning there. I should check that this expression translates for whatever query provider consumes it. Tests should pin down three things: an Or filter matches only on equality, EqualsIgnoreCase matches strings that differ only in case, and it still behaves like Equals for non-string properties.